The air-strike simulation no longer builds, because the unit type it passes for its hit effect no longer matches the renamed unit types. The hit effects on defending units and on empty target cells should use the bomber's projectile-hit animation, so the perk looks right again and the project compiles cleanly.

In two places this simulation asks CombatAnimation.CreateProjectileHitAnimation for a hit effect keyed on UnitType.AirStrike. The first is the beam hit on each defender. The second is the hit for each of the unitlessAttackPositions, which gets an offset from AnimationHelpers.RelativeControlPositionFromMapTarget. The unit and perk types are being renamed across the project, and AirStrike is no longer a unit type; it is now the ActivePerk.AirStrike perk. The closest unit whose explosion fits an air strike is Bomber, so I pass UnitType.Bomber in both calls.

CreateProjectileHitAnimation now gives its offset parameter a default of null, so the two-argument call for defenders still compiles. I still need to check that Bomber reaches a real case in that switch, or at least a sensible default, and does not throw. The using for Tanks2Engine.Resources seems to be unused here, so I remove it. A test should check that running an air strike over both occupied and empty cells plays a hit animation at every cell without throwing.